The wind controller's particle setup and cloud fade-out use meaningless local names. The trigger depth is held in `num`, and the particle buffer in the fade loop is `array`. Anyone tuning the wind effect has to trace these back to see that the first is the zone's length and the second holds the cloud's live particles. Rename them so the code reads on its own and matches the comments around it. Particle speed, lifetime, pre-warm and fade must behave exactly as they do now.

In the setup loop, the code multiplies the trigger box's `size.z` by the trigger transform's local z scale and stores the result in `num`. That value is divided by each system's `startSpeed` and scaled by 0.75 to give `startLifetime`, so particles die about three quarters of the way through the zone. The comment above it already calls this the trigger depth, but the name doesn't say so. In the cloud fade routine, the buffer is sized from `m_cloudParticleSystem.particleCount` and filled with `GetParticles`. Each particle's alpha is then lowered by 2 times the unscaled game delta and clamped at 0, and the buffer is written back with `SetParticles`. That buffer is called `array`, which says nothing about what it holds.

I'm renaming `num` to `zoneDepth` and `array` to `particles`. I'll leave the structure alone. Pulling the depth calculation into a helper, or caching the particle buffer across frames, would be real changes, and the buffer is allocated on every call. Reusing it would affect allocation behaviour, so it belongs in a separate, deliberate change, not a readability pass. Both names are local to their scope, so nothing outside this file needs to change. I only need to make sure every use inside each block gets renamed, including the loop bound and the `SetParticles` count.

Behaviour must not change. Any test that already checks the computed `startSpeed` and `startLifetime` for a given `MaxAcceleration` and trigger depth should pass unchanged. The worked example in the comment, where acceleration 20 and a 10-unit-deep zone give about 0.74 seconds, is worth checking by hand. A test should also confirm that the cloud fade still brings alpha to zero and never below it.